In the customers screen, failing to read the current user still grants view access and the right to change a customer's primary lawyer. An unknown user should get no permissions at all, so that a failed auth lookup can never expose or change customer data.

Right now the CustomersViewModel constructor wraps AuthService.GetCurrentUser in a try/catch and leaves _auth null on failure. RecomputePermissions then takes its _auth == null branch, sets _canView and _canChangePrimaryLawyer to true, raises the change notifications and returns. So a user we could not identify can browse customers and reassign the primary lawyer. That is more than an associate gets, since an associate is limited to view only. The fix is to drop those two assignments. The method already starts from all-false, so the null branch only needs to call RaisePermsChanged and return. I prefer this over granting view alone, because any default grant for an unknown user is a guess.

RaisePermsChanged stays null-safe because SaveCommand doesn't exist yet when the constructor runs. The constructor comment and the RecomputePermissions summary both describe the old fallback and need rewording. A sibling view model's catch block sets CanView = true before calling LoadAsync, and I'll remove that grant so both screens agree. As I understand it, LoadAsync loads only when CanView was already granted and otherwise shows the no-permission message, but that still needs a look. A test should make GetCurrentUser throw and assert that every permission flag is false.